The Paste command and the check that reports whether pasting is possible can crash when the clipboard holds nothing usable. They should quietly treat an empty or unreadable clipboard as having no text, so the editor menus and paste stay stable.

Both the paste handler and the property that reports paste availability call Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result. The returned data object is probably null in some states, such as an empty clipboard, and then the chained call throws a NullReferenceException. In the paste path, that stops the TextBoxBase.Paste branch from being reached. In the property, it breaks whatever UI code asks whether paste is enabled. Clipboard.ContainsText() asks the clipboard whether it holds text in one call and returns false instead of failing. I prefer it to adding a null check around GetDataObject, because that would repeat the same guard in two places.

The property still looks only at the clipboard and not at the active control, and its comment stays accurate. One thing still needs a look: ContainsText may check a different default text format than DataFormats.Text, so I want to confirm that ordinary copied text is still detected. A test should pin down three cases. With an empty clipboard, neither code path throws. With text on the clipboard, the property reports true and Paste inserts the text into the active text box. With only non-text data, such as an image, the property reports false.